In the presentation publishing profile, the variable holding the configured presentations folder is named `outfolder`. It is not an output folder: the template file is read from it. The misleading name makes the code harder to follow. The name should state what the folder really is, and behavior must not change.

In `DoExecuteAsync`, the folder comes from `GetBookmarkFolderAsync` using the Presentations bookmark. A null result returns "Presentations Folder is not valid". The only other use is `GetFileAsync(template)`, which looks up the template text file. The output file is resolved separately through `ParseOutputFileName` into `outfile`. Having both `outfolder` and `outfile` suggests they are related, and they are not. I'm renaming it `presentationsFolder` to match the setting it comes from and the error message. I considered `templateFolder`, but the folder is the presentations bookmark in general, so that name is too narrow.

This is a pure rename inside one method. No signatures, messages or control flow change, so behavior stays the same. The same cleanup is happening elsewhere: the slide-rendering code's `f`/`f2`/`f3`, Pandoc's `outputfile2`, and the base profile's `outfolder`, which actually holds a file. Those should get matching names. No new test is needed. A build plus the existing presentation publishing path, including the invalid-folder and missing-template messages, covers it.